The helper that combines a downloaded video stream with its audio stream is described and named as if it merged two audio files, with generic first/second input parameters. Callers can't tell which argument is the video and which is the audio. It should be named and documented for what it actually does.

MergeAudioAsync in MediaTools takes firstInputPath and secondInputPath, and its summary says it merges two audio inputs. The only caller I know of, in YoutubeDownloader's converting stage, passes videoPath then audioPath. So the order matters and the name misleads. The ffmpeg argument building adds the first path as the first input and the second as the second. The stream-mapping options that follow are opaque StringTable entries, so I won't read meaning into them. I'll leave them exactly as they are.

This is a pure rename: MergeVideoAndAudioAsync with videoPath and audioPath, plus a corrected summary. The optional progress, ct, processStarted and exit callbacks keep their positions. The YoutubeDownloader call has to switch to the new name, and I still need to search for any other callers. A test only needs to confirm that the arguments are emitted in the same order as before, with the video first.